When several traces of different lengths are printed as a group, the shared graph's distance axis should run out to the longest trace's range. Nothing covers this today. The existing printout tests print a single saved trace. A group printout that sized its axis from only one trace, such as the first, would cut off the longer trace and go unnoticed. I want a test that prints an 8 km trace and a 16 km trace together as a group to the PDF printer. It should check that the last distance label on the axis matches the longer trace's range.

Today `SavedTracePrint` does three jobs at once. It picks a unique `CAB…` cable ID and builds a trace from `TraceMaker.WithEvents()`. It saves that trace as a .sor in the temp folder, reads it back into a `CDrawnTrace`, and wraps it in a one-trace classic `PrintTrace` with `PrintAsGroup = false`. The range is whatever `TraceMaker` gives. A group test needs two traces with different, known ranges, and this helper cannot produce that.

I'll split the save-and-reload part into a helper that takes a name and a range in millimetres. It sets `Range.RawMillimeters` before saving and returns the reloaded `CDrawnTrace`. `SavedTracePrint` then calls it with its marker and 8000000 mm and wraps the result as before, so the existing tests keep a one-trace classic printout, now at an explicit 8 km. I'd rather not copy the save/load code into the new test, and I'd rather not make `SavedTracePrint` itself return several traces. The existing tests rely on its shape and on the `out` marker.

In the new test, the shorter trace takes the plain marker and the longer one takes marker + "L", at 16000000 mm. Only the marker is passed to `PdfPrinterOutput.Print`, which probably uses it to find the printed output. The order in the array matters. I put the 8 km trace first and the 16 km trace second, so a printout that scaled the axis to the first trace would label 8 and fail. A printout that used the last trace would pass, but the point here is "longest", and this order catches the more likely mistake.

Finding the axis in the PDF text is the fragile part. I take the first trimmed line that starts with "0" and ends with a space plus `longer.Range.DistanceUnitsAbbrev`. I split it on spaces, and the second-to-last token is the largest tick label. I compare that number to `Math.Round(longer.Range.InCurrentUnits)`. Taking the unit from the loaded trace instead of hard-coding "km" keeps the test independent of the unit setting. Parsing with `NumberStyles.Number` allows thousands separators if the unit makes the number large. This assumes the axis ends exactly at the range and is labelled as a whole number, which probably holds for round 8 and 16 km values. If it doesn't, the assertion message includes the axis line, so a failure shows what was actually printed.

The test should pin down one thing: in a group printout of traces with different ranges, the axis's final label equals the longest trace's range. The classic single-trace tests should keep passing unchanged through the refactored helper.